On the leaderboard, going back to the Friends tab after switching to Global leaves the Friends button showing its secondary texture. In the requests screen, going back to the send view has the same problem. Returning to the first tab should restore both buttons' original textures.

When tab 1 is picked, the code puts the secondary textures straight onto the renderers' material.mainTexture. Going back to tab 0 calls LoadOriginalTexture on each button's TextureComponent3D. Going by the comment I'm writing next to it, that method only restores when mainTexture is null. So after the direct swap the material already holds a texture, and the restore does nothing. I could change LoadOriginalTexture to always assign, or have the tab-1 branch go through the component as well. But the component is probably shared with other objects that rely on the null guard. The narrowest fix is to set material.mainTexture to null right before each LoadOriginalTexture call, in both Leaderboard and RequestsScreen.

For tests, the Leaderboard test already switches to Global and checks for tex_FriendsSecondary. It should then click LB_Tab_Friends and assert that the material texture is the same object as the component's texture. The gifts test should assert the same for sendRenderer after showSendRequest.